URL filters on text columns produce broken filter expressions. A value such as "O'Brien" or "Labs (B), 2nd" is dropped into the criteria string as-is, so spaces, commas, parentheses and apostrophes are read as syntax rather than data. Both single text filters and multi-value lists can mis-parse or match the wrong rows. Text values should reach the filter as proper literals. Numeric and boolean filters must stay as they are.

Today ExtractFilter builds each criterion by string concatenation. A single value goes in as `propertyName condition values[0]`. Repeated values are joined with commas inside `In (...)` or `Not In (...)`. Nothing marks where a text value starts or ends. So `Name == PC 1` leaves the parser guessing, a comma inside a name splits one value into two list entries, and an apostrophe has no defined meaning. The parameter type is already known at each point, because isFilterParameterValid receives it.

My plan is one helper that takes the type and the raw value. Integer, Double and Boolean values pass through unchanged. Every other value is wrapped in single quotes, with inner single quotes doubled. I will call it in the single-value branch, in the fallback branch and for each element of the joined list, and leave null and notnull tests without a value.

I prefer this to a rejection-based approach because escaping keeps real names like O'Brien usable. The downstream parser probably accepts quoted literals with doubled quotes, but that needs a check.

Existing test expectations that show bare text, such as `Name == web` and `Name == PC 1`, must change to quoted forms. A new test should pin down a list that mixes an apostrophe with a comma and parentheses. Since isFilterParameterValid sees the raw value first, apostrophes must not make it fail. End-to-end tests should confirm that `Labs (B)` filters rows correctly.